Several local variables in the UserLib internal drawing helpers have names that obscure what they hold. In DrawLine the video handle is called dVideo. In the viewport blit the character being written is called curPut. In the select-table routine the header offset is called colStart, yet it counts rows. The colStart name is actively misleading to anyone reading the table code. Other UserLib files are getting the same cleanup. These names should say what the values are. Behaviour must not change at all. This is a readability fix to make the code easier to maintain and review.

The code works, but three local names mislead a reader. In IInternal.DrawLine, the VProcess.Video reference is bound to dVideo and used only to call SetCursorPos before each PrintChar. Other methods in this class, such as ProcessScroll and ProcessViewport, already call the same reference video. Using that name here makes the file consistent.

In the viewport copy loop, curPut holds the character taken from buffer at idx. When text mode is on and that character is a newline, it holds '\0' instead. The value is then passed to vVideo.SetChar with attrs[idx]. chr says more plainly what it is. DrawLine already uses chr for a parameter, but the two are in separate methods, so nothing is shadowed.

The real problem is colStart in the select-table code. It starts at 0 and becomes 1 when headerAttrs is non-null, before the first row is printed as a header through table.GetRange(0, 1). It is then the start index for table.GetRange(colStart, tableHeight), so it selects a row in the list of table rows, not a column. Someone reading colStart could easily "fix" it against the column layout and break the header skip. firstRow describes exactly what it is: the index of the first body row.

I am only renaming, not restructuring. For example, I could fold the header logic into a ternary, but that would enlarge a change meant to be mechanical. Every use of each name is local to its lambda or method, so the rename touches only those lines. I still need to check that no variable named video or chr already exists in those scopes. The companion renames elsewhere (newScrollX/newScrollY, tagsLength, indent) follow the same idea. A test cannot see any difference from this change. Rendering checks for DrawLine, the viewport blit, and a select table with and without a header should give identical output before and after. The most useful check is that the header row is still skipped in the body.